The plain AIF experiment still builds its relevant-element set and its check exclusion from old names for the experiment's parameters: ExperimentNativeParameterA through E, IsolationWindow, ScanRange, CollisionEnergy, RunTime and InjectTime. The element set now uses descriptive names, and the AIF reporter and the sibling experiments already use them. This experiment should use the same names so it builds cleanly and stays consistent with the others.

Today the constructor ORs together five opaque ExperimentNativeParameter entries plus IsolationWindow, DefaultChargeState, ScanRange, CollisionEnergy, RunTime, Resolution, InjectTime and SpectrumDataType. The Check override returns Relevant with CollisionEnergy masked out. The AIF reporter now reads Polarity, Microscans, SourceEnergy, AgcTarget, Runtime, MaxInjectTime, HcdEnergy and MassRange. That tells me how the lettered parameters map: A is Polarity, B is Microscans, C is SourceEnergy and D is AgcTarget. For E, the HmrAif relevant set and the DIA set both include SteppedCollisionEnergy next to HcdEnergy, so E is probably SteppedCollisionEnergy. The other mappings are IsolationWindow to IsolationRange, ScanRange to MassRange, CollisionEnergy to HcdEnergy, RunTime to Runtime and InjectTime to MaxInjectTime.

I keep this as a one-to-one rename rather than copying HmrAif's new list. HmrAif omits DefaultChargeState, and the comment here says derived classes such as PlainAif1 trim this set themselves, so the membership itself should not change. Check still masks only the collision-energy element, now HcdEnergy, which matches the existing comment. Derived classes that remove entries need a look for the same old names. A test should confirm that Relevant contains the same thirteen elements and that Check equals Relevant without HcdEnergy.